The frmTMain partial class still references the old EVMENIA utility and dictionary namespaces. The same fields are also declared in several partial files, so the project does not build cleanly. The form should compile against the renamed TPGEUtilities and SoltaVel libraries, and each shared member should be declared exactly once.

frmTMain is split across many partial files. Several of them repeat the same members. In this file those are actionEvent, AuthorizedRefreshPages, currentDataSet, currentScenario, WhichEProcessor and mytools. Elsewhere the repeats include TOKEN_ADJUST_PRIVILEGES, doScenarioMember and doBackProcessWaitOne. In C#, a member name declared twice across the parts of one class is a duplicate-definition error. The types are also in flux: the EVMENIAUtilities and EVMENIADictionary namespaces become TPGEUtilities and SoltaVel. So this file's using lines have to change, and its duplicate fields have to go.

AuthorizedRefreshPages, for example, stays declared, with its initializer, in another part. A tidy rule would be to keep each member in one part and delete the repeats. I still need to check where the surviving declaration of each member lives. That matters most for currentScenario and mytools, since one part builds them with initializers. The EVMENIAUtility type name may also be renamed, and every file that uses it needs a look. The test is a clean build of the whole class, with no duplicate-member or missing-namespace errors.